The static helper in GlobalConfig that classifies an enemy drone kind is named IsThisKindOfDrone_IsBoos. The name has a typo ("Boos"), and it reads like a boolean boss check, yet it returns one of three strings: "BOSS", "DRONE" or "WALL". Call sites across the game manager, both character managers and the rules tests all branch on "WALL" as well as "BOSS", so the name misleads anyone reading or extending that logic. Give it a name that says it returns the drone's type. Behaviour and return values must stay exactly as they are.

Right now GlobalConfig.IsThisKindOfDrone_IsBoos takes a DroneKindOf and returns a string. Its doc comment says Boson10_LightCroach and some others give "BOSS", the three towers give "WALL", and everything else gives "DRONE", None included. The name suggests a yes/no boss test, which is wrong. Most callers in GameManager actually test for "WALL": when the turn starts, on timeout, in the attack path, in the special-weapon window, at game over, and when damage changes. A reader who trusts the name would expect a bool and miss that walls are a separate category.

I'll rename the method to GetDroneType. That matches the other lookup helper, GetRaceKindOf, which sits next to it in the tests, and it describes a classifier that returns a category. I thought about a larger refactor that returns an enum in place of strings. It would be cleaner, but callers compare with Equals("WALL"), == "WALL" or == "BOSS", and changing the return type would turn a rename into a behaviour change across several files. The body, the branches and the string values stay untouched, and the existing doc comment already matches the new name.

Every call site has to move at once, because nothing keeps the old name alive. In this file that is the seven places where droneType is assigned from cp_enymyCharacterManager.enymyDroneInfoSchema.kindOfDrone. MyCharacterManager.AppearActivatedSoldierDrones calls it once. EnymyCharacterManager calls it twice, in the PvP leader-drone branch and the mission-stage branch. The rules tests call it three times. Before finishing I should search the whole project for IsThisKindOfDrone_IsBoos, including editor scripts, in case any remaining reference breaks the build.

I'm deliberately not touching the odd spots around the calls. The two comparison styles, Equals and ==, stay as they are. The comment near the special-weapon window that calls this an exception case also stays. Keeping the change a pure rename means behaviour stays the same and review stays easy.

The edge cases belong to the function itself, not the rename. DroneKindOf.None falls through to "DRONE", and a PvP opponent's leader drone is classified through the same path. None of that changes. The caller that depends most on the value is the damage path, which skips the enemy damage effect when the type is "WALL", so the returned strings must stay the same.

For tests, the existing asserts in RulesTests already cover one example of each category: Boson10_LightCroach gives "BOSS", Boson9_SubLeader_MinoT gives "DRONE", and DarkSpace13_High_Tower gives "WALL". Pointing them at GetDroneType keeps the mapping covered. I might add an assert that None gives "DRONE", since the doc comment promises it. A full compile matters as much as the tests here, because a missed reference shows up as a build error rather than a test failure.